The blink-back dash stores its wall check in a field named `canTP`, but the field is true when a world-layer wall lies within 18 units behind the character, which is when teleporting is not allowed. The misleading name makes the condition read backwards and invites mistakes. Rename it so the code says what it means, without changing behaviour.

At present `canTP` holds the result of a raycast from `characterBody.corePosition` along `-characterDirection.forward` for 18 units against `LayerIndex.world.mask`. A hit means geometry is behind the body, and the code then teleports only when `!canTP && isAuthority`. The logic works, but the name claims the opposite of what the value means, so anyone reading `!canTP` would think the teleport runs when it is forbidden. Flipping the value and keeping the name would work too. It would also mean negating the raycast and changing the condition, which is more churn and more chance of an inverted bug. Renaming to `wallBehind` fixes the reading with no change in behaviour. The raycast also writes into a `RaycastHit raycastHit` that is never used, so I'll discard it with `out _`.

Only the field declaration, the assignment and the one condition refer to this name here. A test should confirm the teleport still happens when nothing in the world layer lies within 18 units behind and is skipped when there is a wall. It should also confirm only the authority moves the body while every instance still plays the sound and effect. The hand-alternation flag elsewhere gets the same kind of rename to `rightHand`.